This view-model file, part of the AISC connection design code, no longer builds against the current shared libraries. The property-editor types it uses, such as DisplayedKeyValuePair and the PropertyValues and PropertyVisible attributes, now live under a different namespace. The HoleTypes enum's short member names (STD, OVS, SSL, LSL) have also been replaced by spelled-out ones. The file should compile again, and its four hole-type dropdowns for the right beam-to-gusset bolts should list the same four options, in the same order and with the same labels, as before.

The file declares several properties tagged with PropertyValues (indices 63, 65, 70 and 72). Each returns a fresh array of DisplayedKeyValuePair<int> that pairs a hole type, cast to int, with a localized label from AISCStrings. The labels are DROPDOWN_JOA_0000009C through 0000009F. The other members of these regions carry PropertyVisible attributes with matching indices. The file gets the editor types through a using directive for General.DesktopControls.PropertyEditor.

The shared libraries have moved. The property editor now sits under Bentley.LorneRia.DesktopControls.PropertyEditor, and HoleTypes names its members Standard, Oversize, ShortSlot and LongSlot instead of the abbreviations. So this file breaks in two places: the using directive and every HoleTypes reference in the four dropdown arrays. Sibling view-model files need the same fix, so I want the mapping to be the same everywhere: STD becomes Standard, OVS becomes Oversize, SSL becomes ShortSlot, LSL becomes LongSlot. Each one keeps its existing label key.

I will just swap the namespace import and rename the enum members. There is a tempting alternative: a using alias, or a local shim that keeps the old names alive. But that would leave this file unlike its siblings and hide the real names. The four arrays are identical, and they could be folded into one shared static helper. I am not doing that here, though, because it is a refactor beyond what is needed and the other files keep their inline arrays too. Apart from this using directive, the file's other imports stay as they are. DisplayedKeyValuePair, PropertyValues and PropertyVisible are still used under the same names. I am assuming they keep their shapes in the new namespace, and a compile will confirm it. Another file in this set also has to change how PropertyAttribute is called, passing the label key and resource type positionally instead of as named arguments. I should search this file for PropertyAttribute usages in hunks I am not touching, in case the same shift applies.

The main edge case is the integer values. The dropdown keys are the enum members cast to int, and those integers are probably what gets stored in saved connections or compared in the design logic. If the renamed members do not keep the numeric values of the old ones, existing data would show the wrong hole type. I still need to look at the HoleTypes definition and check that Standard, Oversize, ShortSlot and LongSlot have the same values as STD, OVS, SSL and LSL. Dropdown order and label pairing must stay the same, and they do, since only the enum identifiers change.

Beyond this file, the slot-direction dropdowns in sibling files are also affected by the rename. SlotDirection gets new member names: one sibling uses Horizontal and Vertical, another ParallelToForce and PerpendicularToForce. If this file has any SlotDirection list outside the regions I am editing, it needs the same treatment. Every other reference to the old namespace or the old abbreviations across the project also has to go, or the build stays broken. A search for "HoleTypes." followed by the old abbreviations, and for the General.DesktopControls namespace, will find any left over.

A test should check, for each of the four list properties, that the result has exactly four entries. The keys should equal the integers previously produced for STD, OVS, SSL and LSL, in that order, and each should carry the expected DROPDOWN_JOA label. That pins down both the display and the persisted values, so an enum renumbering would be caught instead of passing quietly.